On the tutorial's second level, if the player falls out and no ad is offered, the fail screen's map button should be what the "over_next" step points at, and tapping it should return the player to the map at step 4 so the tutorial can go on. Right now the lookup for "over_next" does not reliably give that button, so the tutorial can point at something the player cannot see.

Today TutorialObject keeps a single element per key in a static dictionary, and the last one to register wins. The end screen has two button groups that both carry "over_next", and every banner shares its key as well. So GetTutorialObject("over_next") returns whichever group registered last, which can be the hidden group while the endless controls are the ones on screen. A guide pointing at an inactive object leaves the player stuck on the fail path.

I'll keep a list of registrations per key. RegistObject moves the element to the end of its list. OnDestroy removes only that element. Find drops destroyed entries, returns the last one that is activeInHierarchy, and falls back to the last registered one so callers asking before anything is shown still get something. I prefer this to making the screen re-register its active group on show: it also covers the banners. In the test, after the second level loads, the player grapples up, exits the bounds, and waits for ControlEndless/Button_Map to become active. The test then asserts that button is the "over_next" object, taps it, and checks the map is back at step 4. The normal level-loading flow continues from there.